The NeedleDataKind members are named inconsistently across the codebase. The same kind turns up as Symbols, SymbolIds, Symbolid or Symbol, and as RangeMarks or RangeMark. Kinds like Colors, KeKeys and YCColors don't match their interface types either. This makes the code hard to read and easy to get wrong. Each kind should have one canonical name that matches its data interface (SymbolId for INeedleDataSymbolId, NeedleRangeMarks for INeedleDataRangeMarks, and so on), and every caller should use it so the solution builds and behaves as before.

In this file the row-preparation code reads and writes needle data through NeedleDataKind keys. Symbols go to the attribute row, read with GetOrDefault<INeedleDataSymbolId>(NeedleDataKind.Symbols) and stored back with Set on the same key. Repeat-row ranges are read from the search row with GetOrDefault<INeedleDataRangeMarks>(NeedleDataKind.RangeMarks) and set back the same way. The other kinds in this block, apart from ShapeLineKey (read as INeedleDataShapeLineKeyBottom), already match their interface names: FormFlags, FormFlagsL1, ColorIndexFront and ColorIndexRear. Besides ShapeLineKey, only the symbol and range-mark keys are out of line.

The enum is being consolidated so each kind carries a single name, which is probably why other files spell the same kinds differently (Symbolid, Symbol, SymbolIds, RangeMark). I'm renaming rather than adding aliases. Alias members would keep the ambiguity alive, and with a flags-style enum that callers combine with | and test with & against a mask, duplicate names could also confuse mask arithmetic. So this file moves to SymbolId and NeedleRangeMarks in both the GetOrDefault and the Set calls. The read key and the write key must stay identical, otherwise data would be fetched from one kind and written to another. The rename has to land together with the enum change and every other caller, such as the KE insert masks and the M1 import. Anything missed is a compile error, not a silent fault, but I still need a search for leftover old names.

Behaviour should not change. A test should check that running this preparation still writes KAGroup2 and the other symbol IDs to the attribute row, that range marks land on the search row, and ideally that the enum's numeric values are unchanged so any persisted masks still decode.